When the language selection dialog opens, no language is selected, even though German ("de") is meant to be checked by default. The dialog should open with German already selected, so that users who just press OK get a sensible choice and not an empty one.

In the constructor, right after InitializeComponent, the code calls FindRadioButton("de") and sets IsChecked on the result. That lookup walks the visual tree through FindVisualChildren. At construction time the template has not been applied and the visual tree is probably not built yet. The search then finds nothing, the null check quietly skips it, and the dialog opens with nothing checked. The same walk inside Ok_Click works, because by then the window is shown.

My fix is to run the pre-check from a Loaded handler attached in the constructor, since the visual tree is in place by that point. The other option is to switch to a logical-tree search or to name the button in XAML. That would mean reworking FindRadioButton, which Ok_Click also relies on, so I keep the shared helper. I keep the null check in case no button carries the "de" tag. Loaded can fire more than once if the window is re-parented, but for a dialog that is unlikely. Even if it does, re-checking "de" could override a choice the user has already made, so I accept that risk knowingly. I also update the header comment. A test should open the window, let it load, and assert that the "de" button is checked and that OK without changes yields SelectedLanguageCode "de".